The planner view crashes when fetching a plan's buckets or members fails, for example on a network or Graph error. It can also crash when the user types in the assignee search box before the plan members have loaded. A failed fetch should just stop the progress indicator, and early typing should do no harm.

GetBuckets and GetPlanMembers are async void methods. Each awaits a Task.Run around PlanDetails.GetBuckets or PlanDetails.GetUsers with no handling. If either call throws, the exception escapes an async void method, which probably tears down the process, and ShowProgress is left on. Separately, the SearchText setter always calls UpdateAssineeDetails. That method probably reads planMembers, which is still null until GetPlanMembers finishes, so typing early likely throws a NullReferenceException.

I'll put a try/catch around each awaited fetch. On failure it sets ShowProgress to false and returns, so the code after it never sees an unassigned result. Converting these methods to return Task would mean changing every caller, so catching locally is the smaller fix. Whether to report the error to the user still needs a look. In the setter I'll guard the UpdateAssineeDetails call with a planMembers null check, and the property-changed notification still fires. Tests should cover three cases: a throwing GetBuckets or GetUsers leaves ShowProgress false without crashing, and setting SearchText before members load does not throw.